When writing an entry to the error log throws partway through, the log file can stay open, so later logging attempts may fail or lose data. The logger should always release the log file, even when a write fails, so error logging keeps working reliably.

The logging service first creates and closes an empty stream, then opens a FileStream on GlobalData.DefaultBrinoRixErrorLogFilePath in Append mode, wraps it in a StreamWriter, and writes lines such as the product string, date/time and class name. Neither object is guarded, so if a WriteLine throws, the handle is left open. The file can stay locked until the garbage collector finalizes it, and any later attempt to log an error may fail to open the file.

I could wrap the writes in try/finally with explicit Close calls, but C# using declarations do the same with less noise. They dispose the writer first, which flushes and closes it, and then the stream, at the end of the enclosing scope. The earlier create-and-close code can stay as it is. A test should force a write failure and then check that the log file can be opened again right away.